Baby hats and helmets render with the wrong default sprite renderers. The default front/back renderers get picked from the side-oriented sprites, but they should come from the down-facing ones. The default look of a baby's headgear should match the down-facing pose.

In BabyAnimationController, when it scans the hat sprites, it sorts them by type (kHelmet or kHat), orientation and layout. Any hat whose orientation is HatSpriteAnimationData.HatOrientation.kSide goes into the default slots: helmetDefaultFront and the matching back slot for helmets, and hatDefaultFront and its back slot for hats. Front-oriented hats go into the camera renderers. The problem is that the default slots should hold the down-facing sprites, so the orientation check is just comparing against the wrong enum value. The fix is to compare against kDown in both the helmet branch and the hat branch. The two branches mirror each other, so changing only one would leave hats and helmets out of step.

The summary comment on AnimatedBabySprite.orientation also says that side orientation fills the default renderers. It needs to say down instead, or it will mislead the next reader. I should also check that the prefabs really have down-oriented hat children. If none do, the default renderers stay unassigned and could probably cause null references later. A test should build a baby with down-, side- and front-oriented hats and confirm that the default front and back renderers for both types come from the down sprites.